The static steering fields on ButtonScriptes are named input1, pres and pres1, so a reader can't tell what they mean or which one belongs to the left button and which to the right. Readers of the movement code need names that say what each one holds.

Today ButtonScriptes.input1 holds the on-screen steering value. OnPointerLeft sets it to -0.5 and OnPointerRight sets it to 0.5. pres is set by the right button and pres1 by the left. RigidbodyMOv reads input1 each frame, nudges it back toward zero by Time.deltaTime from either side, and copies it into its own turnInput. The names give no hint of any of this. I'm renaming input1 to turnInput, pres to pressingRight and pres1 to pressingLeft. The public static fields stay. I'm not moving to accessors, so every caller keeps the same access pattern.

This is a pure rename, so behaviour must not change. The decay still flips sign near zero within one frame's deltaTime. Start still resets only pressing. OnPointerLeftright still clears both flags and leaves turnInput at its last value. Other scripts and probably UI event bindings may reference the old names and still need a look. A quick play test should confirm that left and right steering and the decay back toward zero work as they did before.